Switching the temperature unit gives inconsistent readings. Changing the displayed unit also rewrites the attached analysis's unit code. In the adjust-setting tool, the temperature fields get new bounds but keep their values in the old unit. Every field should show the same temperature, correctly converted.

Today the TemperatureUnit setter passes the unit to irImageBox1. When IrAnalyze is attached and the value is not null, it also sets IrAnalyze.TempUint from strunittoint(value) and redraws the line graph's Y-axis title. So a purely visual unit change also changes how the analysis labels its own numbers. That is probably why values end up mismatched with their unit after a switch. I will drop that assignment so the setter only updates the image box and the graph title, and update the summary comment to match. The unit code then has to be kept correct wherever the analysis is actually configured, and I still need to check every place that reads or writes TempUint.

In the adjust-setting tool, only Minimum and Maximum of each numeric field are converted. For each field I will read and convert the current Value before touching the bounds, because moving a bound can clamp it. Then I set the converted value once the range is in the new unit. A test should switch the unit back and forth and check that both the values and the analysis unit code stay consistent.